When a block's end register is missing from the register data, the block write currently runs to the end of the list. That sends registers belonging to later blocks with the wrong block. Each block should write only entries at or below its end address. A block with no entries should be skipped.

Right now, when remainingDataSize is positive, I look up blockEndIdx with FindIndex on BlockEndAddress. If that address is absent, the code snaps to regData.Count - 1. GetRange then pulls in everything from blockStartIdx to the end, and WriteRegisters sends it all as one block. That is wrong whenever later blocks exist: their registers end up in this block's write. Instead I end the block at the last entry whose RegAddress is below BlockEndAddress, found with FindLastIndex. This probably assumes regData is sorted by address, and that still needs a check.

With this rule the result can come back as -1, or as something less than blockStartIdx, when the block has no data. In that case I skip the block with continue so GetRange never receives a negative count. I also need to check what continue skips in the loop, so that blockStartIdx still advances correctly. A test should cover a missing end address with later blocks present, and a block with no entries.